On the article update admin page, choosing the third tab (comments) does not show the article's comments; the page stays on its initial view. Editors need the comments tab to switch the view and list that article's comments, so they can review feedback while editing.

The article update page has a tab strip, rtDetail, whose third tab (index "2") should switch the page view to the article's comments. Right now, selecting it on postback probably does not change the multipage view, or the comments list is never bound for the current ArticleID, so comments never appear. The fix belongs in the page's tab-click handling: on postback with the third tab chosen, activate the comments view and load comments filtered by the article being edited. Keeping this server-side matches how the existing web tests drive the page through PostBack.

The test should check both sides. A plain GET of ArticleUpdate.aspx?ArticleID=article must not contain the comment text "Görüş " plus the unique marker, which shows the comments are not rendered up front. A postback raising rtDetail with argument "2" must contain it. This probably relies on a comment with that text having been seeded for the article earlier in the test, which needs checking.